The master volume a player picks in the options is saved, but it never reaches the game's audio mixer, so the setting has no audible effect. After the options run, the mixer's "MasterVolume" should carry the chosen level expressed in decibels.

This test runs Host.Program.Run with a key choice, a data directory and 240 frames. It then checks that KeyboardController.controlKeysChosen is 1 and that "opts.dat" exists. Nothing checks sound, so a volume that is saved but never applied passes. GameSound holds a private static mixer, and probably only its own code sets the "MasterVolume" parameter. I need the chosen master volume, 0.8 in this scenario, to be turned into decibels and written to "MasterVolume" whenever options are applied. The test should expect -0.74 to three decimal places. That matches whatever curve the sound code uses, so I should confirm the conversion rather than assume plain 20·log10.

For the test, I read GameSound's private static "mixer" and the mixer's private "floats" dictionary through reflection. I prefer this to adding a public getter only for tests, because it leaves the game's API as it is. The catch is that renaming either field breaks the test, and the file needs System.Reflection and System.Collections.Generic imported if they aren't already. The conversion has to handle a volume of zero without taking the log of zero, probably by clamping to a floor. It is also worth checking that the volume is applied again when a new process loads the saved options, not only when they are first chosen.